When a collection of drawables contains another collection placed away from the origin, hit-testing misses the nested items. For example, a point at (105, 55) finds nothing in a nested collection located at (100, 50). DrawableAt and DrawablesAt should find nested children at their real position, so that taps on nested content land on the right item.

In DrawableAt and DrawablesAt, when the drawable under the point is itself a DrawableCollection2, the code passes the same x and y straight down to the child collection. Those coordinates are in the outer collection's space. The child's items are laid out relative to the child's own origin, though. The outer check finds the nested collection correctly, but the recursive lookup then searches at the wrong spot. It returns null, or wrong items, unless the nested collection sits at (0, 0).

The fix is to translate the point into the child's space before recursing, by subtracting drawable.Left and drawable.Top. This is done in both places. In DrawableAt the ViewportDrawable exclusion stays as it is. In DrawablesAt there is no such exclusion, and I keep it that way. A test should nest a collection at (100, 50) holding a 10×10 box at its origin. It should then check that DrawableAt(105, 55) returns that box, that DrawableAt(5, 5) is null, and that DrawablesAt(105, 55) yields only the box.